The viewer's report export calls Document.BeginTable with the column widths passed as separate integer arguments, for example 2000 and 6000, or 3000 and 7000. That call form no longer matches how the document builder takes its column widths, so these report sections (characteristic values, HSB results, bearing results and the condition analyser summary) need their table creation brought in line. The tables should keep exactly the same two columns and widths, so the exported report looks unchanged.

In this report class, each section opens a table by calling Document.BeginTable with two width values written out as separate arguments. Then it fills the table with AddRow calls for labels such as Strings.ViewerMeasureTime, Strings.ViewerMessage or Strings.ViewerBearing. Three sites use 2000 and 6000 and the bearing section uses 3000 and 7000. The builder's BeginTable probably expects the widths as a single int array now, and a plain int array parameter without params would not accept these loose arguments. That mismatch is the need here.

The smallest fix is to wrap the same values in an array at each call site, so I don't touch the builder or add an overload. An overload that accepts loose ints would hide the mismatch and keep two ways of doing the same thing. The widths and their order stay exactly as they are, so the column layout should not change. The comment above the first table still says widths 2000 and 6000 are passed to BeginTable, and that remains true.

I should search the rest of the project for other BeginTable callers that use the old form, and check whether EndTable or anything related changed in the same way. A test would export a report that has characteristic values, HSB results, bearing results and a condition analyser result. It should check that each table has two columns with the expected widths. It should also check that a bearing without information still only writes "No bearing information!" and opens no table.